Comparing two project team DTOs throws a NullReferenceException whenever one of them has no ProjectManagers, Estimators or ProjectCoordinators list. Instead, such a comparison should return a plain true or false, so that change tracking can compare partially filled DTOs without crashing.

The equality check in the project team DTO already guards the single-user members, LeadProjectManager, LeadEstimator and FieldLeader, with null-conditional access before reading UserId. The three collections are different. It calls Select directly on dto.ProjectManagers, dto.Estimators and dto.ProjectCoordinators, so a null list on the other DTO throws instead of giving false. The same pattern of unguarded collection access turns up in other DTOs' Equals and validators, so this belongs in a broader sweep.

The smallest fix is to use ?. on each collection, which passes a null list of ids to ProjectManagersEquals, EstimatorsEquals and ProjectCoordinatorsEquals. I still need to check that those helpers handle a null argument, and a null on their own side, without throwing. They should count null as different from a non-empty list. A test should pin down that a team with one project manager does not equal an empty team, and that neither side throws.